The STL solid polygon output writes broken text. Lines such as "endsolid", the "St:" normal lines and the "s_xyz:" point lines use C-style placeholders like %d and %lf. The placeholders reach the file literally and the numbers never appear. Files written in the multi-solid modes therefore carry unusable solid terminators and debug lines. These lines should hold the real colour number and coordinates. The class should also be able to write a standard STL facet: a normal averaged from the three vertex normals, then the three vertices.

Today the output class builds every text line with StringBuilder.AppendFormat, passing a printf-style format string such as "endsolid %d\n" or "St: (%lf %lf %lf)\n". .NET composite formatting only recognises {0}-style placeholders. So %d and %lf are copied verbatim and m_currentColor and the vector components are silently dropped. This affects the endsolid written when a surface changes (when m_iSolidsOutput is 2, or is 1 and the surface differs) and the four normal and four point lines per polygon. It also affects the final endsolid in CompletedPolygonOutput, which has to match the last solid opened.

I could rewrite each literal by hand into {0} {1} {2} form. I prefer to keep the printf-style strings and pass them through IwUtil.CreateString, which probably turns them into something AppendFormat understands. That keeps the strings readable next to the other printf-style formats the code uses, and it fixes every call site the same way. Before relying on it, I still need to confirm that CreateString really handles %d, %f and %lf, including the %lf length modifier. I also need to check that it leaves the "\n" escapes alone. Those are already real newlines in C#.

I also want one place that writes a proper STL facet. It takes three points and three vertex normals. The facet normal is the sum of the three normals, unitized only when its length exceeds 1.0e-12. In the degenerate case, where the normals cancel or are all zero, I skip Unitize and write the raw sum rather than dividing by nearly zero. The points go out in the order given, so the caller owns the winding. The routine writes "facet normal", "outer loop", three "vertex" lines, then "endloop" and "endfacet". Each facet bumps m_lPolygonsOutputCount so the polygon count stays right. Its own format strings go through CreateString too, so they cannot repeat the same mistake.

Other call sites in the project probably build output with the same printf-style strings passed to AppendFormat, and it is worth searching for them. Whatever tessellation path feeds triangles here also has to be wired to call the facet writer. I need to look at where that belongs.

A test should write a small mesh in mode 2 with two surfaces. It should assert that each "endsolid" line ends in the actual colour number and that no "%" survives anywhere in the output. Another test should check the facet text exactly for known inputs. That covers the unit normal, vertex order and the count increment. A third case should pass normals that sum to zero and confirm that the output is finite with no NaN.